When a player swipes to a different motor in the garage and restarts the game, the garage opens on the old motor again. The chosen motor is never stored on the server, so the next login loses it. The garage should reopen on the last motor shown.

ShowByIndex clamps too-high indices to the last motor and sets showIndex. When the controller is showing the garage's own list (Motors == motorDatas), it also writes the motor's id into GameData.motorShowIndex and UserAllInfo.allInfo.motorShowIndex. That only changes memory. Nothing sends it to the server, so after a restart the login data still holds the old value. A competition's choice should stay local, and the existing condition already keeps it out.

The plan is to call Interface.RecordChange after the assignment, inside that branch. RecordChange already pushes the fields that scripts edit in UserAllInfo themselves, but it does not yet include motorShowIndex, so I add that field to its payload and update its doc comment. Keeping one shared save path is simpler than writing a separate send call for this one field. A garage test should swipe to the next motor and check that GameData.motorShowIndex is 1. It should then restart, open the garage from MAIN, and expect the same motor's name. Swiping back should return the index to 0.